Code that drives Tommy's character speaks of hero states such as normal, move, attack, die, hurt and stumble, and of a separate animated object's rotation and cannon walk. The TS controller has no names for these, so callers must use the generic base-class state and animation numbers. I want readable hero-level names on the TS controller, tied to those same values.

CharTSController inherits its state and animation numbers from CharHeroController: STATE_IDLE, STATE_MOVE_LEFT, STATE_ATTACK_START, STATE_DIE_START, STATE_DIE_END, STATE_STRUMBLUE, the ROTATE_* values and ANI_WALK. Each name describes a generic animation step, not what the hero is doing, so code that talks about Tommy has to know which base value means what. I will declare public const aliases on CharTSController that equal the base constants. That adds no new numbers, so nothing that switches on the base values can drift out of step. Redefining the base class itself would touch every hero.

Some pairings need a look. Hurt maps onto STATE_DIE_END. The move alias uses STATE_MOVE_LEFT, while the new HeroController reports party movement as STATE_MOVE_RIGHT. I should confirm both are what animation callers expect before relying on them. A test should check that each alias equals its base constant, so a later renumbering in CharHeroController is caught.